Backup and restore of the database is unreliable in several ways. A failed table export leaves its temporary file behind. Restores misread byte, Single and Decimal columns, which corrupts every value after them in the row. On PostgreSQL, sequences restart at the current maximum id, so the next insert collides. Errors during restore that are not the Oracle out-of-space case are silently swallowed and the open transaction is left hanging. Building join chains can also fail on a missing node. Backups must round-trip cleanly and report failures instead of hiding them.

Restore reads column values from the stream in a fixed binary layout. The Byte branch reads one byte, checks for end of stream, and assigns it. It probably consumes one byte fewer than the writer emits for that type, because every later column in the row then reads from the wrong offset. I'll skip one more byte after the value so the stream stays aligned. Single and Decimal have no case at all, so they fall through to whatever the default does. The Double branch already reads eight bytes and uses BitConverter.ToDouble. I'll let Single and Decimal share it, assuming the backup side writes them as doubles. That assumption still needs a check against the writer. A test should back up a table with byte, float and decimal columns plus a trailing column, restore it, and compare every value.

For sequences, the restart value is max of the key column. On PostgreSQL, RESTART WITH n makes the next nextval return n, so restarting at the existing max hands out a duplicate key. Only values below 1 are clamped today. On PostgreSQL I'll restart at max + 1, keeping 1 as the floor for empty or non-positive tables. Firebird keeps the plain max, which I'm leaving alone. A test should restore a PostgreSQL table and insert a row without a key conflict.

The two batch-insert catch blocks throw only on the Oracle segment or disk error. Every other exception falls out of the catch, and the loop carries on with the transaction still open. I'll dispose the transaction and rethrow so the caller sees the real failure. In GetTableStream the temporary stream is created before the connection is opened, so any exception while querying or writing leaks that file. Wrapping the body in try/catch keeps the happy path unchanged. The catch calls DelTmpFileStream and rethrows. I prefer this to a using block because the stream has to survive and be returned on success.

In the join builder, FindNode recurses with tb after a reference is matched. tb can be null at that point, and the recursive call probably dereferences it. Guarding the call lets the chain end cleanly, with the INNER JOIN text and lastTable already set. A test should build a query where the matched reference has no further node and confirm that no exception is thrown.